In the 2D animator component, a sequence that contains entries with delayed starts is treated as finished before those entries have even begun to play. Also, IsPlayEnd reports the opposite of what its name and doc comment promise. Callers need an accurate "playback finished" signal.

In the update loop, each info entry of the current animation that has not started yet is checked against its start condition. When the condition holds, play is set to true and the component's Play is called with select. When it does not hold, nothing happens. So work_end can stay true, and the sequence can be judged finished while some entries are still waiting to start. I'll add an else branch that sets work_end to false, so any entry that has not started keeps the sequence alive. The per-entry check for whether a playing entry has ended stays as it is.

Separately, IsPlayEnd returns m_play directly. That means it answers "still playing", while its comment says it answers "playback complete". Negating m_play fixes this. Callers of IsPlayEnd that may have compensated for the inverted value still need a look. A test should pin down two things: a delayed entry keeps IsPlayEnd false until that entry has started and finished, and IsPlayEnd becomes true afterwards.